On the SQLite database the site URL read from CallalorBeltedor comes out wrong: the domain and site directory are not joined into one address. Every page that builds links from this URL breaks. The URL should come out right on SQLite and on MSSQL alike.

Right now the query asks the database to join the two columns, using `(CallalorJym+CallalorSsMl) as WebUrl`, and reads the single `WebUrl` field back. On MSSQL, `+` joins strings. On SQLite, `+` is numeric addition, so the result is probably 0 or some other number instead of the domain followed by the directory. `PubWebUrl`, and everything built from it, then goes wrong.

Elsewhere the code branches between MSSQL and SQLite, so I could pick `||` or `+` per database. I would rather select `CallalorJym` and `CallalorSsMl` as plain columns and join them in C#, because that needs no dialect switch. The cost is two `GetFieldValue` calls instead of one. There is also a null case to check. On MSSQL, null + text gave null. Joining in C# keeps whatever the non-null column holds, assuming `GetFieldValue` turns a null into an empty string, which I still need to confirm. The `down` page builds `MainUrlStr` with the same expression and needs the same fix. A test on a fresh SQLite install should check that the computed URL equals the stored domain followed by the stored directory.